Sitemap writing loses or mangles URLs. When the current sitemap file already holds 1001 or more entries, newly collected URLs are silently dropped instead of going into a further file. URLs with characters such as "&" are escaped before they are stored, which breaks duplicate detection and risks doubly escaped output. Setting auto-collection to on through the registry stores the opposite value. All three should behave as expected.

Right now the URL recorder runs common.XMLEntity on the url before using it as the key in the per-root Hashtable. The sitemap writers probably escape loc text themselves, so a URL like "index.html?a=1&b=2" would likely come out as "&amp;amp;". The append duplicate check compares against each loc's text, which is unescaped, so an escaped key never matches. I'll keep the URL as plain text here and drop the matching XMLEntity call in getURL_Click in the options dialog, so only the writer escapes. The auto-collection toggle currently assigns this.AutoCollection unchanged and relies on the registry setter storing !value. That means anyone who sets AutoCollection = true actually stores false. I'll make the setter store the value as given and move the negation into the toggle. The displayed value is still read back from the registry afterwards.

In the append path, a file with 1001 or more url nodes just returns and the new URLs are lost. Instead I'll bump _nbr, build the next path with CreateFilePath(values), and append to that file if it exists or create it otherwise. If the next file is also full, the same check repeats. Tests should pin down four things. After 1001 URLs, a new URL lands in Sitemap0_1.xml and not in Sitemap0_0.xml. The "&" URL is written exactly once as "&amp;". A folder name containing "&" still registers. Setting AutoCollection to true shows "自動".